The kitchen screen refreshes its list of waiting dishes every five seconds, and each refresh drops the cook's current selection. A cook who picks a dish and then presses "Listo" can lose the choice in between. The chosen dish should stay selected across refreshes while it is still waiting.

PonerPlatos clears lstCocina and rebuilds it from the shopping cart items that have Cooking = 1 and ProductStatus = 3. The rebuild is probably driven by the timer's Refreshtimer_Tick. Because the items are new ListViewItem objects, any selection is lost on every tick. To fix this I will read the Tag of the selected item before clearing the list. The Tag holds the CartID and ProductID pair. While refilling, I mark the item whose Tag matches that pair as selected. Matching on both ids, and not on the list position, matters because rows can shift or vanish between refreshes. If the dish is no longer waiting, nothing gets selected, which is the right result.

The kitchen test needs to pin this down. After it selects the row, it should fire Refreshtimer_Tick and only then click cmdListo, expecting the list to end up empty. The handler is non-public, so the test calls it through reflection, which means the test file needs System.Reflection.